When a video with a loading screen fails to load, for example because its file is missing or errors out, the loading screen stays up forever and blocks the game. A failed video should end and take its loading screen down with it.

In PlayVideo's LoadMovie coroutine, every failure branch, whether the video cannot be found or reports an error, logs the path, stops the coroutine, calls Stop(true) and yields out. None of these branches touches the loading UI, even when the config's bIsShowLoadUI is set. So LoadingMain stays visible. I plan to add a small helper that fetches LoadingMain from the EZGUIManager singleton and hides it only when the config asked for it. Each failure branch will call it before Stop(true). I prefer that to patching Stop itself, because Stop probably runs on normal endings too, and I don't want to change that path without looking at it. The helper guards against a null _Video and a null GUI.

The test starts the game and plays config ID 7 pointing at "Video/none.ogv" with bIsShowLoadUI true. It asserts that LoadingMain.loadingIsShow is true right after Play. After 1.2 seconds it asserts the flag is false again.